The page-reach calculations for rows and columns carry casts that do nothing, and the same noise appears in other code across the project. This makes the arithmetic harder to read and check. The code should be easier to read, and every computed value must stay exactly the same.

On first use, the row and column reach values are computed by padding the sheet with default-sized rows or columns (17 and 64 pixels) until it covers the last page. Each expression wraps `_MaxPageRow+1` or `_MaxPageCol+1` in an `(int)` cast. That cast is probably a no-op because those fields are probably already integers, but I need to confirm their declared types before I drop it. If either field is a long or a floating type, dropping the cast changes overflow or truncation behaviour, and I would keep the cast. The rest of the expression already becomes double when it divides by 17.0 or 64.0, and the result is still rounded and cast to int, so I leave that part as it is.

Other files get the same cleanup at the same time: redundant casts on BinaryWriter arguments, cell lookups and decimal counts. The reach calculation itself should not change. A test should pin down the column example in the comment, where 10 columns, `_MaxPageCol` 0, a 640-pixel page and a width of 500 give 12. It should also check a matching row case on the 17-pixel basis, plus a case where the sheet is already wider than the page.